The port and interface setup in InitProt builds its value editors from TPO.Config types that carry one-letter names, o and r. Nothing at the call site says which one is a bounded number field and which is a drop-down list, so whoever reads or extends the port, CDP, SIZ and range settings has to look up the type each time. We want these editors, and the same ones in the sibling parameter classes, referred to by descriptive names. The ranges, list items and resulting groups must stay exactly as they are now.

Right now InitProt in this class registers a series of editors with AddEditor. It uses TPO.Config.o for the numeric ranges: polling interval 2–120, port number 0–200, SIZ 80–60000, and address range 16–16381. It uses TPO.Config.r for the drop-down lists: baud rate, CDP, port selection, SIZ check, a hidden option and the full 0–9 speed list. The editor ids it gets back feed into CreatePortGroup, CreateCDPGroup and CreateSIZGroup. The logic is fine. The trouble is that o and r tell a reader nothing, and the same letters are used in other parameter classes for the same roles.

The TPO.Config library now exposes these types as NumbLimitEditor and ListEditor, so I'm moving this file to those names. The usage makes the mapping clear. Each o takes a pair of long bounds, which fits NumbLimitEditor. Each r receives AddItem(caption, value) calls, which fits ListEditor. I could keep the short names with using aliases, but that hides the meaning behind another layer, and the sibling files are changing in step. Those siblings switch q, s, n and p to TextEditor, CPasswordEditor, NumberEditor and FlagListEditor, and the dlms_vers_v3 code switches ai, z, w and v. Doing the same here keeps every InitProt-style method consistent.

I have to keep this strictly a rename. Every constructor argument stays as it is. The AddItem captions and values stay, including the 4170-based speed captions with count 10 when numberPort is 3 and 7 otherwise. The do/while that fills portList counting down from 3u stays, and so does the order of AddEditor calls. Order matters because the editor ids are positional. Two lists, hiddenList and fullSpeedList, are added without keeping their ids, and they still have to be registered in the same sequence so that later ids don't shift. I'll keep the global::TPO.Config qualification to match the surrounding style.

I still need to confirm that NumbLimitEditor and ListEditor exist with matching constructors, a (long, long) overload and a parameterless one. I also need to check whether o and r stay around as aliases or disappear. If they disappear, every remaining reference in the project must be updated, or the build breaks.

For verification, a build proves that the new names resolve. A useful check after that is to construct this parameter class with numberPort set to 3 and to some other value. The test should confirm that the editor count, the numeric bounds of each range editor, and the item lists stay the same. In particular the baud list should have 10 entries for port 3 and 7 otherwise, and the group layout passed to CreatePortGroup should come out unchanged.